Vendor form validation accepts specialisation, location and industry IDs that do not exist in the master LOV data. When none of the submitted IDs match, the check passes silently instead of rejecting the form. The same happens if the lookup returns nothing at all. The code comments already promise that any count that differs from the number of IDs sent causes rejection, and that includes zero. The form should fail with the existing "not present" error whenever the matched rows do not cover every submitted ID exactly.

Each of the three checks selects rows from a validation table, for example "LOV_ID IN (4,9)" against TEMPLATE_PROPERTY_LOV. It then compares the row count with the count of submitted IDs in LovID, LocationID or IndustryID. The present guard only fires when the result is non-null, non-empty, and of a different length. A null result or an empty array skips the error entirely, so a form whose IDs are all unknown passes. Only partial mismatches are caught. The comments above the specialisation and location checks describe the intended rule: any differing count rejects the form, including one caused by a repeated ID.

The fix inverts the null handling and drops the emptiness exemption. A null result is treated as a failure, and otherwise the length must equal the ID count. I prefer that over adding a separate "empty means error" branch, because one condition expresses the whole rule and keeps the three checks identical. The existing message for each check (SpecialisationNotPresent, LocationNotPresent, IndustryNotPresent) and the early return stay as they are.

One edge case needs a look. If a submitted list were empty, the IN clause would be "IN ()", which is probably invalid for DataTable.Select. I'd need to confirm whether the surrounding code only reaches these checks when the lists are non-empty. If it does, zero rows always means failure. Tests should pin down four cases for each of the three categories. All IDs valid should pass. All IDs unknown, giving zero rows, should now be rejected. Some IDs unknown should be rejected. A repeated ID, where rows come back fewer than IDs, should also be rejected.